The temperature seek bar's lower bound is a bare literal 5 in the setup code, while other code probably relies on the same minimum. The lower bound should have one named definition that every place using the seek bar's minimum temperature shares, so they cannot drift apart.

When the view sets up the seek bar, it calls m_seekBar.SetMinSettableTemp( 40 ) and then SetTempRange( 5, max ). The upper bound comes from ViewModel.Value.MaxDesiredTemperature, but the lower bound is the literal 5. If other code in the class, such as converting between seek progress and temperature, also assumes a bottom of 5, that assumption is duplicated silently and nothing ties the two together. I want a class-level constant, k_minSeekTemp, holding 5, passed into SetTempRange here and used wherever else that minimum is needed.

Keeping the value at 5 leaves current behaviour as it is. The 40 passed to SetMinSettableTemp is a separate bound: the lowest temperature a user may set, not the bottom of the displayed range. I leave it alone. I still need to check other files for a hard-coded 5 that means the same thing. A test should confirm that the seek bar's range still starts at 5 and ends at the view model's maximum.